On a machine whose locale writes decimal commas, such as German, the client misreads fractional numbers from the server and writes its own numbers in a form the server cannot read. A walk speed of 2.5 does not come through as 2.5. The wire format must not depend on the player's regional settings.

While fixing this, a few related input and locomotion faults should be cleared up:
- The left mouse button is recorded as the right one.
- Space reports the Escape key's state.
- An extra player copy that belongs to no one can take over as the local player's model.

The tests should cover all of these.

Every number on the socket goes through culture-sensitive calls today. The LocalPlayer and GlobalPlayer handlers call float.Parse on the quoted strings for horizontal, vertical, walkSpeed, runSpeed, isRunning and the six transform fields, with no format provider. The sender builds its dictionaries with plain ToString on floats: the axes, deltaTime, position and rotation. Under a culture like de-DE, a server sending "2.5" is read as something else, probably 25. The client's own 0.02 goes out as "0,02". Whole-number payloads such as "2" and "6" happen to round-trip, which is why the existing tests never caught this.

The fix I want is to pin the wire format to the invariant culture. That means every float.Parse gets CultureInfo.InvariantCulture and every float ToString in the sender gets it too. I could instead set the thread culture once at startup. That would quietly change number formatting everywhere else in the game, including UI, so I would rather be explicit at each serialisation boundary. The bool key flags still go through ToString. Bool text is not culture-dependent, so I leave those alone.

The tests need to exercise the locale. My plan is for Spawned to set CultureInfo.CurrentCulture to de-DE before loading the scene. The locomotion payload should then carry a walk speed of 2.5 rather than 2, so a decimal actually crosses the parser. The walk-speed assertions become 2.5f times the frame time for the local model's backward step and for the remote model's forward step. The run case at 6 stays integral. The "0.02" DeltaTime assertion then proves the sender writes a decimal point even under German settings.

While in this area I fix the input faults I already know about. Mouse0 currently lands in RightMousePress. The test should assert that LeftMousePress is set and RightMousePress is not, then that LeftMousePress clears on the next frame. The sender sets Space_key from Escape_key, an obvious copy-paste slip, and that line should read the Space field. The key payload is built as a string dictionary, so W_key probably goes out as the quoted text "True" and not a JSON boolean. The assertion on the received event should match what is really emitted rather than a bare true; I still need to confirm the serialised form against JSONObject.

Start order is the other fragile spot. The local handler relies on the static LocalPlayerModel.localPlayerModel being set in Start. If another instance of the player prefab runs Start, it can overwrite that static, and local commands then move the wrong transform. The model should only claim the static when it really is the local player's; I need to check how ownership is decided there. Separately, the GlobalPlayer handler copies ModelID from GlobalPlayerModel in its own Start. I want GlobalPlayerModel ordered first through DefaultExecutionOrder so the copy is never empty, and the comment there should say so rather than warn about it.

For tests, the local locomotion case should instantiate an unowned copy of PlayerPrefab and step a frame before sending commands. It then asserts that model "1" still moves and model "2" stays put. Culture is static state shared across tests. They already run one at a time, and each test calls Spawned, so setting the culture there keeps them consistent.